The loop that fills in the week link buttons on the month view uses a counter named `ii`, which says nothing about its purpose. It sits right beside the loop variable `i`, so the two are easy to mix up. Give the counter a name that says what it tracks, with no change in behaviour.

The loop runs `i` from `leftIndex` to `rightIndex`. A second counter, `ii`, starts at zero and goes up by one each pass. That counter picks the control through `ph_month.FindControl("lb_w" + ii)`, so it is the index of the week link button being filled in. The outer `i` only bounds the loop. With `i` and `ii` next to each other, anyone editing this could swap one for the other and silently point at the wrong button, and nothing in the code would flag it.

I am renaming `ii` to `buttonIndex` everywhere it appears: the declaration, the `FindControl` call and the increment. I am keeping the separate counter rather than computing `i - leftIndex` inline. That would also work, but a named counter keeps the zero-based button numbering explicit. The rename is local and the behaviour stays the same, so the same buttons get the same text and `CommandArgument`. The check is simply that the week buttons still render as before.